On the UOM tab of the configuration dialog, the modem Edit dialog does not match what the tab shows. If the operator types a new init string into the tab's field and then clicks Edit, the dialog opens with the old value from the grid row. Whatever is accepted in the dialog goes back into the grid row, so the tab's text boxes keep showing stale text. The dialog should open with the values the tab currently shows, and accepted changes should appear in those fields. The saved UOM init and reset strings should follow the same fields, so what the operator sees is what gets kept.

The edit handler reads INITSTRING, RESETSTRING, COMPORT and NETWORKPORT from the current row of the UOM modem binding to fill the edit dialog. It compares the dialog's results against those same row columns to decide on m_bDirtyUOMModem and btnApply, then writes the results back into the row. The tab also has txtInitString, txtResetString, cboCOMPort and txtNetworkPort. When the operator has typed into those, the row and the controls disagree. The dialog then shows the row's older value, and after OK the controls still show what they showed before. Further down, where CUOMSettings is filled, UOM_Panel_InitString and UOM_Panel_ResetString also come from the row, so a value typed on the tab could probably be lost there as well.

I want the tab's controls to be the one source for these four values. I'll seed the dialog from txtInitString.Text, txtResetString.Text, cboCOMPort.Text and txtNetworkPort.Text, compare against those for the dirty check, and write the accepted values back into them. PANELNAME and GROUPID still come from the row, because the controls don't edit them. Another option is to push the controls into the row first and keep reading from the row. That adds a sync step and still leaves two copies that can drift. I still need to check whether the controls are bound to the row. If they are, writing to the controls probably updates the row anyway. I'll also use txtInitString.Text and txtResetString.Text for the CUOMSettings init and reset strings.

The existing behaviour on OK stays: the fields are always overwritten, while the dirty flag and Apply are set only when a value really differs. Using cboCOMPort.Text rather than the selected item means a typed port that is not in the list still compares and round-trips as text. On Cancel, nothing changes. The other configuration dialog, the class CConfigurationDialog, reads the same row fields and needs the same change, including its comment about what gets overwritten.

A test should turn on CUOMSettings.bShowUOM and set txtInitString to one value. It then clicks btnUOMModemEdit, and in CEditModemDataDialog accepts only if the dialog opened with that value, after changing it. It should assert that the tab's txtInitString then holds the new value, and restore bShowUOM afterwards.